Many API wrapper methods repeat the same block: they wrap a GET or POST in try/catch, write the exception message to the console, and return null or false. The duplication is noisy and easy to get wrong. I want this fallback behaviour defined once on the API helper and reused everywhere.

Right now, wrappers such as GetTimesheet, AddTimesheet, SubmitTimesheet, EditItem, CreateBlock and EditUser are async methods. Each one awaits _apiHelper.Get or _apiHelper.Post inside a try/catch, writes ex.Message to the console, and returns null for reference types or false for bool. That fallback is exactly default(T) in both cases. So a single generic helper on the API helper class can keep the current behaviour: GetOrDefault<T>(route) and PostOrDefault<T>(route, body), which await Get<T> or Post<T> and return default on any exception.

The await has to stay inside the helper. If the helper returned the task without awaiting it, the catch would never see failures that happen asynchronously. Because the helper does the awaiting, the callers can drop async and return the task directly.

The other wrappers still need converting one by one. Those that currently let exceptions propagate must stay as they are, so that no behaviour changes.

A test should confirm two things. When the request fails, the result is null for model types and false for bool. When the request succeeds, the value passes through unchanged.